When the player sets the inventory slot count to a number that does not fill whole rows, the last main row comes out partial. The cells past the configured count should be dead. The player should not be able to drop a dragged item there, the game should not be able to add an item there, and those cells should not count as free space. Today the grid does not enforce this as a whole. The point is that the configured slot count should really be the capacity. The existing drag-to-action-row test should also check where the item ends up by looking at the cell, not at one item object.

With the slot setting at its default of 32, the main area is full rows. At 36 the inventory should report a height of 5 + 5: five main rows plus the rows below them for equipment and the action bar. In that layout row 4 is partial. Cell (3, 4) is live and cell (4, 4) is dead. The rule has to hold at every entry point, not only in the GUI. A click-drop from the player grid onto a dead cell such as (6, 4) must leave the dragged axe at its home cell. A direct Inv.AddItem at (5, 4) must return false. The free-slot count must equal 36 minus the items with y below 5, so dead cells never appear as room.

I'll test this through the real path. The test sets LanlaNia.Core.Prefs.Slots.Value to 36 and ticks so the layout rebuilds. Then it checks Slots.Dead at the boundary, checks Slots.FreeMain against the count, tries the drag onto a dead cell, cancels it by clicking home, and tries the AddItem. The setting is global, so the test restores 32, ticks again and closes inside a finally. That way a failure cannot leak a 36-slot layout into later tests.

The older test that drags the axe onto the action row asserts axe.m_gridPos after the move. That ties it to one ItemData instance. If a move ends up putting a different object in the cell, for example through a clone, the test checks the wrong thing. I'll check the outcome by cell instead. Inv.GetItemAt on the action cell should hold "$item_axe_stone" and the home cell should be empty. After the item is dragged back, home should hold the axe again. The click that starts the drag back uses the known action cell, not the stale reference. Whether the item really gets replaced on a move is worth a look, but the cell-based assertions are correct either way.